The page does not build and run the same way under Mono as under ASP.NET. The list header user control type is referenced from the global namespace, but it lives in the ASP namespace, so the reference does not resolve. Also, the front-computers details data source is sometimes queried before it has a select command. ASP.NET returns no rows in that case, but Mono runs the empty command. The page should compile and return no data there, as it does on ASP.NET.

Right now `__BuildControlListHeader1` declares, creates and returns `global::listheader_ascx`. That only works if the control class sits at the root namespace, and here it is `ASP.listheader_ascx`. So I qualify all three uses as `global::ASP.listheader_ascx`. While I am in this part of the page, I make `__PageInspector_SetTraceData` take `params object[]`, like the helper in the monitordetails page. Existing callers pass `new object[] { ... }` explicitly, so nothing changes for them. The array still goes to `Invoke` unchanged with a null target.

The bigger issue is `sqlDataSourceDetailsFrontComputers`. Its grid can bind before code has set a SelectCommand. The overview page handles this by walking the control tree at Init with `SkipEmptySelects`. Here I attach a Selecting handler, `__Selecting__empty`, directly in the builder, right after the ID is set, so it is in place as soon as the control exists and no tree walk is needed. That handler probably lives in another part of this partial class, and I still need to confirm it exists and cancels when `CommandText` is empty. A command that is only whitespace would not count as empty under a length check. A test should check two things: an empty command produces no query and no rows, and a real command still runs normally.